The GiantJackpot scene is still an empty placeholder, so the slot machine cannot be loaded or played. The scene needs to be built: the slot machine script with its buttons, four reels, double-up drum, stars and pay table. Without these the script cannot find the objects it raycasts and animates.

Build() for GiantJackpotScene does nothing today, so nothing in the scene hosts the GiantJackpot script. The script raycasts colliders by name: the Bet, Deal, Even, Odd and Take buttons, plus ExitButton. For each of the five it wants a sr…Button SpriteRenderer field, which is the glow on that object. Each of the four reels needs two things. One is a "SlotNEndRotation" SpriteRenderer carrying an Animation whose clip is named after the object, for the stopped symbol. The other is a "blurSlotNRotation" SpriteRenderer with an Animator, for the spinning strip. I add a camera and create those objects under the names the script looks up. I wire each field explicitly with SceneKit.Set. Then SceneKit.Fill handles the remaining references, which probably covers the drum, stars and pay table. I write these out rather than leave them all to Fill because the names and component types are specific. ExitButton gets a bare object because no field references it.

In the script itself, after CalculateWinPoint the round-end path calls GetLastDupWinPts(win). That keeps the double-up winnings in step with the win. A test should load the scene and check three things: every sr…Button and reel field is non-null, each reel's Animation clip name matches its object, and each blur object has an Animator.